When an EVM key sits at a sample whose time stamp equals its interval's start, for example a key at the very first sample, updating the gaze positions writes NaN coordinates for that sample. That sample should take the key's value instead, so plots and exports stay valid.

The interpolation loop computes each sample's fraction as the time since `intervalStartTicks` divided by the interval's length. When `intervalEndTicks` equals `intervalStartTicks`, that is 0/0. The existing comment admits this gives NaN, and `GazePositionCoordinates.Lerp` then spreads NaN into the stored position. This is probably what happens when a key lands on the first sample and the interval from the start to that key has zero length. I guard that case and use a fraction of 1. The sample then takes `intervalEndPosition`, which is the key's value. A fraction of 0 would give the interval's start position instead, and that is not the value the user set at that sample.

Zero-length intervals are the only ones that change. Intervals of normal length keep the same division, so interpolation between keys works as before. A test should put keys at sample 0 and sample 5. It should then check that sample 0 gets exactly the first key's coordinates and that sample 1 is interpolated on toward the second key, (140, 80) in the test data. That shows the next interval still interpolates normally.